In this level manager, and in the other level managers, the win and fail branches run again on every update while their condition holds. Each time, they re-show panels, restart coroutines and send another GameAnalytics Complete or Fail event. That floods analytics and keeps re-triggering UI. Each outcome should be handled once per occurrence, and handled again only after its condition clears and comes back.

The per-frame method checks two conditions. The first is the win case: Onebombsafe is set, and either level2B.instance is null or sucessIndicator2.bomb2sucess is true. The second is the fail case: blast.hasExploded is true while sucessIndicator.instance.bomb1sucess is false. Nothing records that a branch has already fired. Once a condition becomes true it stays true until something resets it, so every frame the code calls StopCoroutine, toggles won, pauseMenu, retryB and hintMenu, starts the game-over coroutine again, and sends a fresh progression event.

I'll give each branch its own latch field, winHandled and failHandled. The latch is set when the branch runs, and it clears only when the triggering condition is false. That lets a retry, which probably resets blast.hasExploded or the success flags, fire the branch again. For fail, I reset on !blast.hasExploded alone, because that is the state a retry clears. Disabling the component or clearing the flags inside the branch would break the code that reads those flags afterwards. The same latch goes into levelLast, Lvl26Manager and LVL32_Managere, and the Lvl26Manager and LVL32_Managere comments saying the branches repeat every step need updating. A test should check that exactly one Complete or Fail event goes out per outcome, and that a second one goes out after the condition resets and comes back.